Two faults in the fulfillment service. A state value set to null, such as the local icons, does not reliably survive a save and reload as null. When the machine resumes from suspend with nobody logged in, the service's power event handler can fail to return to the service control manager. Both should behave correctly, and tests should keep them that way.

The state object is persisted through its Save method and restored through Reload. A property like LocalIcons that holds null probably gets written in a way that either throws or comes back as something other than null, such as an empty value. The fix belongs in the save and reload path, so that an absent value round-trips as null rather than being substituted with a default. The test needs only reflection on StateType: set LocalIcons to null, call Save, call Reload, and assert that the property reads null.

The OnPowerEvent handling of ResumeSuspend probably waits on something tied to a user session, such as a tray or a logged-in user. With no session present, it blocks. The service control manager needs the handler to return promptly, so any session-dependent work should not wait when nobody is logged in. To test this, I run the handler on a background thread for a fresh ClientFulfillmentService, so a hang cannot stall the test run. I then assert that the thread joins within 10000 ms, which means importing System.Threading.